Plugging and unplugging a Pixart mouse while the app reads or changes its sensor calibration can throw, because device add and remove events run on another thread. Calls such as reading the cached calibration or setting the adjustment mode should never fail during rapid reconnects. A device added while signed in should also still get its default calibration when a calibration file on disk is malformed.

The Pixart calibration resolver keeps its per-handle calibrations in a plain Dictionary. SetAdjustmentMode, SetStandardAdjustment and similar methods check ContainsKey and then index, with no lock. Device removal takes _lock, while LoadCalibration locks _calibrations itself, so the two do not exclude each other. The debounce check on _refreshList has the same check-then-index gap. Under concurrent add and remove, the map can be seen mid-mutation, or an entry can vanish between the check and the read. I could put every access under one lock, but then every reader needs it too. I will switch _calibrations to a ConcurrentDictionary and use TryGetValue and TryRemove, which each do the lookup in one step. A calibration object fetched just before removal is still a valid object to modify, so that race is harmless. I will also tidy the null-conditional on GetCurrentMethod() in the error logging.

The new test connects the mouse, then removes and re-adds it 1000 times in a Task.Run. Meanwhile the test thread calls Cached and SetAdjustmentMode until that task completes, and it must not throw. I will also extend the default-calibration test by writing a truncated JSON file where the Pixart calibration is read. The signed-in device must still end up with its default calibration.